Request parameters go into the form body without escaping. A value that contains '&', '=', '+' or a space corrupts the body. Reading a parameter back matches on a substring, so a key that merely contains the wanted name can return the wrong value. Values must round-trip exactly, whatever characters they hold.

Today InsertString appends key=value& to m_szSendBuf with the raw value. Any '&' or '=' inside the value splits it into bogus pairs, and '+' or spaces are probably decoded differently on the server. The lookup side splits on '&' and picks the first piece that Contains the name, then strips "name=" with Replace. Asking for "id" can therefore match "userid=…". Replace also strips "id=" wherever it appears in that piece.

I'll percent-encode each value with Uri.EscapeDataString when inserting. On lookup I'll match only pieces that StartsWith name + "=", take the Substring after it, and unescape it. That decodes exactly what was encoded. The network layer's szData, a base64 string that can contain '+', '/' and '=', needs the same escaping there. A test should round-trip values containing '&', '=', '+', spaces and non-ASCII text. It should also check that a lookup for a name that is a suffix of another key returns the right value, or null when the key is absent.